Some Unity scripts carry small bits of redundant code. A Vector3 field is assigned a fresh value and then overwritten on the very next line, and coroutine delay arguments are wrapped in extra parentheses. The scripts should read cleanly without changing behaviour, so later edits are easier to review.

In EnemyAI's setup, initialPosition is set to new Vector3() and then set again right away to transform.position. Vector3 is a struct, so the first assignment only writes a zero vector that is immediately replaced. Dropping it changes nothing. GateOpenClose does the same thing with startingPostion, so I tidy both together. I keep the comment there about saving the position before any movement, because the real assignment still runs at start. The calls StartCoroutine(showFastRun((4.0f))) and StartCoroutine(RemoveEmemyFormScene((3.5f))) have a redundant inner pair of parentheses, so I take those out. The literal values stay exactly as they are.

I am leaving alone the misspelled names such as RemoveEmemyFormScene and startingPostion. Renaming them could break references elsewhere, possibly serialized ones, and that belongs in a separate change. There is no behaviour to test here. A quick check is that the enemy still resets to its starting position, the gate still returns to its start point, and the 4-second and 3.5-second delays still apply.